The VPN toggle widget reads the signed-in user's credentials, the widget VPN endpoint and port, the stored VPN data and the last broadcast tunnel state through an unqualified `Helpers.Settings`. The widget sits in the `NORVARIO.SelfCare.App.Droid` namespace, so that short name is resolved from the Android project outward. It should keep pointing at the app's shared settings as Android-side code grows around it, and not depend on what else is named `Helpers` nearby. The widget must keep reading and writing the same stored values so that tapping and redrawing behave as before.

The provider refers to `Helpers.Settings` in three places. The tap handler uses it to check that `Username`, `Password`, `WidgetVpnEndpoint` and `WidgetVpnPort` are all non-blank, then reads `LastBroadcastedVpnState` and `A1VpnData`, and passes the credentials into the `ToggleVpnDataRequest`. The broadcast handler writes `LastBroadcastedVpnState` when a TunnelState arrives. The view builder checks the same four values and reads the last state again to pick the toggle icon. All of these are meant to be the shared settings class in `NORVARIO.SelfCare.App.Helpers`.

The problem is how C# resolves that name. The provider is declared inside `NORVARIO.SelfCare.App.Droid`, so the compiler looks for `Helpers` there before it walks out to `NORVARIO.SelfCare.App`. Today it lands on the right class only because nothing closer is named `Helpers`. The Android project is gaining more code, such as the new VPN manager receiver, which imports the shared helpers namespace with a using. If anything named `Helpers` ever appears under the Droid namespace, these lines would quietly bind to it or stop compiling. I want the widget to say plainly which settings it means.

The lightest fix is to qualify the references as `App.Helpers.Settings`, so that the name starts from the `App` segment of the namespace. I could add a using directive for `NORVARIO.SelfCare.App.Helpers` instead, the way the new receiver does. But a using does not win over a `Helpers` declared in an enclosing namespace, so it would not remove the ambiguity. A fully global-qualified name would also work, but it is noisy across fourteen references. Before settling on this, I still need to check what `App` binds to from inside `NORVARIO.SelfCare.App.Droid`. If the Forms application class is named `App` and lives in `NORVARIO.SelfCare.App`, `App.Helpers` could resolve to the class rather than the namespace, and I would need `global::` after all. The compiler will tell me quickly.

I will change only the name and no behaviour. The same four-field guard stays in both places. The requested state is still the negation of the stored last state, not a live reading of the tunnel, and the TunnelState handler still persists the state it receives. The empty-address path through the Uri constructor and the 60-second timeout are untouched.

Something related needs fixing in the other toggle widget, the one that also shows usage. Its guard calls `IsNullOrWhiteSpace` on the literal strings "WidgetVpnEndpointKey" and "WidgetVpnPortKey", which are never blank, so that check always passes. It should test `Settings.WidgetVpnEndpoint` and `Settings.WidgetVpnPort`, matching this provider's guard, so both widgets treat a missing endpoint or port the same way. I should also look over the rest of the Droid project for other bare `Helpers.` references that carry the same risk. The app test file drops a number of usings, including the shared helpers namespace, so it needs to still build against whatever it references.

A test should pin down that the widget reads and writes the same stored values as the rest of the app. When username, password, endpoint and port are all set and the stored last state is true, building the view should show the active icon. With any of the four blank, it should not take the configured branch. After a TunnelState broadcast of false, the stored last state read through the shared settings should be false, and the next tap should request true. A matching guard test on the usage widget, with a blank endpoint, should show it now refuses the configured branch.